A few local variable names in UICustomItem make the popup's logic harder to read than it needs to be. In PlayCampaign the current level is held in a misspelled local. In the endless-mode path, the saved lives count sits in a vague variable called "save". In the weekly-quest reward code, the two arrays passed to the reward display are called "id" and "num". These names should say what they hold so the code reads clearly. This is a readability cleanup only. Gameplay, saved data and reward behaviour must stay exactly as they are.

This is a rename-only pass over three spots in UICustomItem. In PlayCampaign, the local curentLevel takes GameManager.levelScene. It builds the key for DecodeData.Get(GAMESTATE.PASS_CAMPAIGN + curentLevel, 1), and later the Hide callback assigns it to GAMESTATE.recordlevelPlay. In the endless path, save holds PlayerPrefs.GetInt("SaveLife", 0). The code then checks it, together with SaveGameNew being 1, to decide whether to offer continuing a saved run. In the weekly-quest reward code, both branches (quest not 11 or 12, and the crystal branch) build two int arrays named id and num and hand them to UIRewardAll.instance.ShowItem.

Nothing is broken. The misspelling and the generic names simply hide intent. "save" suggests a save flag, yet SaveGameNew is the flag and this value is a lives count. So I'll call it savedLives. "id" and "num" make me think of single values, but they are parallel arrays of item types and quantities. So they become items and amounts. curentLevel becomes currentLevel. That matches currentUserLevel and currentPass sitting next to it.

I considered wider cleanups, such as pulling the repeated WeekyQuestManager.instance.listWeekyQuest[currentQuest - 1] lookup into a local, or merging the two reward branches. Both would touch behaviour-adjacent code and widen what needs to be checked, so I'm keeping this strictly to renames. The misspelled WeekyQuestManager and AnalysticManager are type names used elsewhere, and renaming them isn't a local fix, so they stay. The PlayerPrefs key strings "SaveLife" and "SaveGameNew" must not change, because they address data already on players' devices. Only the C# identifier changes.

The edge case that matters is captures. curentLevel is read inside the delegate passed to Hide, so both the declaration and the capture have to be renamed together. Otherwise the file won't compile, or it would pick up some other symbol. The capture still holds the value taken before Hide runs, so behaviour is unchanged. In the reward branches, each block declares its own arrays, so using the same new names in both if and else is fine, since they are separate scopes. I also need to confirm that "items" or "amounts" don't shadow fields or properties on UICustomItem. I'll search the class before settling on them. The same goes for savedLives and currentLevel.

No other file should need edits, because all of these are locals. ShowItem's parameters are positional, and its own parameter names are irrelevant here. The comments around the pass-counter and saved-run logic still describe the code correctly and need no edit.

Testing is about showing behaviour didn't move. The project should compile. Starting a campaign level should still gate medium and hard on the pass counter for the current level, and should still record recordlevelPlay as that level after Hide. With SaveGameNew at 1 and SaveLife above 0, the continue dialog should appear. With SaveLife at 0, it should not. Claiming a weekly-quest reward should show a ticket plus gold for ordinary quests, and a ticket plus crystal for quests 11 and 12, with the same amounts as before.